Game data tables that hold decimal values are read with the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, values like making times parse wrongly or fail. Values should load the same on every locale.

In this data row's parse routine, MakingTime comes from a comma-separated column. The text is split on ',' and each piece goes through float.Parse with no culture argument, so it follows the current thread culture. On a locale where ',' is the decimal separator and '.' is a group separator, a value like "2.5" can become 25 or throw, depending on the locale. The table text is written with '.' decimals, so the parse should fix the culture to invariant. Changing the delimiter or the table format would touch the data files, so that is not the fix I want.

Because float.Parse's overloads no longer line up with the ConvertAll converter once I add a culture argument, I use a small lambda that calls float.Parse with CultureInfo.InvariantCulture, and I add using System.Globalization. The same default-culture float and decimal parsing appears in other data rows and in the code that reads DRParam values, so those need the same treatment. A test should set a comma-decimal culture such as de-DE and check that "1.5,2" loads as 1.5 and 2.